When the MAC lookup for an address fails, the tool prints twelve zeros as the MAC. This happens for IPv6 addresses and for IPv4 addresses that ARP cannot resolve, including the machine's own addresses. Users get a meaningless MAC next to addresses that belong to local adapters. The lookup should report the real adapter MAC whenever one can be found, and print zeros only as a last resort.

Right now `GetMacAddress` always calls `SendARP` with the first four bytes of the address, converted by `BitConverter.ToInt32`. It ignores the return code and wraps whatever sits in the six-byte buffer in a `PhysicalAddress`. For an IPv6 address, truncating to four bytes is meaningless. For a local IPv4 address, ARP probably does not answer. In both cases the buffer stays zeroed, and the caller prints zeros with no sign that anything failed.

I'll call `SendARP` only when `AddressFamily` is `InterNetwork`, and trust the buffer only when the call returns 0. Otherwise I'll walk `NetworkInterface.GetAllNetworkInterfaces()` and return the physical address of the adapter whose unicast addresses include the given address. A zero MAC stays the fallback. The interface scan covers IPv6 and local addresses without any new P/Invoke. `Equals` on an IPv6 `IPAddress` probably also compares the scope id, so link-local addresses need a check. Tests should confirm three things: a local IPv6 address returns its adapter's MAC, a local IPv4 address returns a MAC even when ARP fails, and an unknown address still returns zeros.